Two areas of the shared library break with ordinary inputs. Archive loading fails with END_OF_FILE when a stream returns fewer bytes than requested, even though more data follows. Network and compressed streams do this routinely. The XML helpers also mishandle default root names. ToObject fails for an element in a namespace. LoadFromXml, given no root name, expects an element named after the type, which is not what gets written for a type like List<int>. Loading should work for any stream that delivers data in pieces, and the XML helpers should read back exactly what they write. Tests should cover both.

The Archive read path that fills a typed array from its buffer makes one RawRead call for nTotalSize bytes. Any return value other than nTotalSize is treated as end of file. That assumes a Stream hands back everything asked for, which Stream does not promise. I plan to read in a loop, advancing the offset, until the total arrives or a RawRead returns zero. END_OF_FILE is raised only if the total is still short after that, and the target array stays untouched as before. Loop-until-zero is the normal Stream contract. Growing the buffer would not help, because the short count comes from the stream, not from our side.

For the test I want a MemoryStream subclass that returns at most three bytes per Read. A string followed by a long array is written and read back through it, so that every multi-byte read crosses several partial reads. A five-byte stream read as a long must still raise END_OF_FILE. That pins the edge case where the loop has to stop on a zero-length read and not spin. Whether the string read goes through this same path needs a look, but the round trip covers it either way.

On the XML side, ToObject defaults rootName to xElement.Name.ToString(), which gives the expanded "{namespace}name" form. GetXmlSerializer passes that whole string to XmlRootAttribute as the element name, so any namespaced element fails to match. I will parse the name with XName.Get and set LocalName and NamespaceName separately. The cache key stays the string, which is fine. I'll document the expanded form on GetXmlSerializer and adjust the ToObject comment.

LoadFromXml defaults rootName to typeof(T).Name. For List<int> that is "List`1", while the serializer's own default root, which is probably what SaveAsXml writes, is ArrayOfInt. Dropping that default and passing null lets the serializer choose its own root, so saving and loading agree. The test covers both cases: a Setting with XmlRoot in urn:tests, parsed from a child element that inherits the namespace, and a List<int> saved to a temp file and reloaded, with the file deleted in a finally block.